When the report wizard finishes and no wizard customization service is registered, or the registered service declines to create a data source, no data source is made from the wizard's model. The generated report is left with nothing to bind to. The wizard should fall back to creating a data source that matches the kind chosen in the model. For a database source, that means using the model's connection. A customization service should still take precedence when it does supply a data source.

Today CreateDataSourceSafely sets dataSource and dataMember to null and asks the service only if one exists. It ignores the boolean that TryCreateDataSource returns. With no service, or a service that returns false, the caller gets null. The report wizard executor calls the data source factory when the model has no real data source and the report type isn't Empty, so the report would be laid out on nothing.

I'll treat a true return from the service as final and return right away. Otherwise I'll build a default from model.DataSourceType. Sql gets a SqlDataSource on model.DataConnection. Excel, Entity, Object and Json each get an empty data source of their own type. Anything else falls through to a FederationDataSource. The data member is reset to null in the fallback, because a declining service might have written something into it.

I'm branching on the model's declared kind rather than reusing whatever the model holds, because the executor already covers the case where the model has a real data source. The header comment needs rewriting to describe the new default. The factory test that expected null with no service should now expect a SqlDataSource for a Sql model. It should also check that a service's data source still wins. The unused ObjectBinding import elsewhere can go.